On the PVP team settings page, pressing the remove control on a battle slot that holds no friend from the list still pushes a team change. The player's own place, item 0, is one such slot. When no friend matches, or the list is empty, the press should do nothing.

The loop walks m_dynItem and casts each entry to BattleRole. On a guid match with _current.m_szGUID it clears m_bBattle, writes the role back, refreshes the slot with SetBattlePos and breaks. ChangeBattleTeam(bat) then runs unconditionally after the loop. If nothing matches, bat is left as the last list entry, or null if the list is empty, and that unrelated role still goes to ChangeBattleTeam. The player's own place is probably such a case, since it is not a friend entry. So a press there can change the team or alter what the slot shows.

I'll guard the call so it runs only when bat is non-null and its guid matches _current. I'll also record m_iCurSelectIdx = i on a match, so the selection points at the friend being taken off. I'll fix the comment to match. A test should press remove on BattleLst/item&0 and check two things: the level text there still shows the player's own level, and Role.Pvp.Team stays unchanged.